The cow-capture component subscribes to the rope solver's collision event in Start but never handles it, so the rope never starts when it touches something. Triggering rope activation also does nothing. The rope should start on real contact with its own particles, and activation should show it.

Start wires solver.OnCollision to SolverOnCollision, but no such handler exists in this class. The activation routine that turns on rope.rayTracing and enables the rope's GameObject exists too, yet nothing ties it to OnActiveRope. I'll subscribe ActiveRope to OnActiveRope in Start. Then I'll write a handler that walks the contacts and sets startRope on the first one that qualifies. Contacts with positive distance are only speculative, so I count only distance <= 0f as touching.

The solver can hold other actors, so I map contact.bodyA through solver.particleToActor. Unused slots can give null, so I check for null before comparing the actor to rope. I still need to confirm that OnDestroy removes both subscriptions. The sibling RopeCollision class gets a similar one-shot contact handler, and its call moves to GameManager.Instance. Tests should check three things: speculative or foreign-actor contacts leave startRope false, a touching contact from this rope sets it, and raising OnActiveRope enables the rope.